On Mono, the "my watched jobs" search panel renders badly. The column header labels are only 20 pixels tall and their text gets cut off. The "更多设置" link is too small for its text. The remark column is added under the name "备注", which is inconsistent with how that column is named elsewhere, in both the default column set and the set chosen in the column-settings dialog. The settings dialog's title is also long and uses a separate title font. Headers, the link and the remark column should all display fully and consistently.

The header labels in the list get Program.fontListHead and black text, but nothing sets their padding. Under Mono a label that is 20 pixels high cannot fit one line of that font once the default vertical margins are applied, so the text clips. I will set each header label's padding to 5 on the left and 0 top and bottom. That frees the vertical space and keeps a small indent from the column edge. The alternative is to make the header row taller, but that would shift every row layout that assumes the current height. The padding fix is local to the loop that already styles those labels.

The llblSettingItems link is sized 55×12 at (116, 260) with a bold 9pt 宋体 font, which is too tight for "更多设置" on Mono. I will widen it to 66×18 and move it to (108, 258) so it stays roughly centred where it sat before.

The remark column is added as "备注" in two places. One is the default lstShowColnames list. The other is after FrmJobattentionSetting returns its LstShowColnames. Both must become "Remark", or the two paths will disagree. The name probably has to match the column key used when the list looks up data in the table taken from Program, and that is still worth checking. In the settings form I will shorten the title to "勾选要显示的字段（最多9个）：" and drop the fontDialogTitle override so the title fits on one line.

A test should confirm three things: the remark column appears after both the default and the customised selection, the header text is not clipped at 20 pixels, and the link text shows in full.